Random value and icon-state selection for these slot components never picks the last entry in a configured list. A single-entry list always yields index 0. Every configured value and state should have a chance to appear, so that configured distributions behave as intended.

Right now the value is drawn with _rand.Next(0, valueConfig.Values.Count - 1), and the sub-type with _rand.Next(0, valueConfig.PossibleIconStates.Count - 1). Random.Next treats its upper bound as exclusive, so the final element of each list is unreachable. With two entries only the first is ever chosen. The existing comment even documents this as if it were expected behaviour. The fix is to pass Count as the upper bound, which covers every index from 0 to Count - 1. I'm not adding an offset or a separate branch for single-entry lists: Next(0, 1) already returns 0. The empty-list guard on Values stays. PossibleIconStates still has to be non-empty when UseSubTypeForState is set, and I'll rewrite that comment to say only this.

The same off-by-one appears in a sibling component that draws config.Values and config.PossibleIconStates, so I'll change both sites together. A test should use a seeded or stubbed random source that returns the maximum allowed index. It should then check that the last value and the last state are selected, and that single-element lists still work.